On a shared RS-485 bus, raw and custom commands such as SendCustomCommand, SendCustomCommand2, GetParam and GetLogSwitch do not reliably reach the reader named by the connection ID. They should always go to that ID's bus address, so that several readers on one line can be told apart.

Only one send path here knows about the bus today. It casts the connection to SerialConnectFor485 and, when the cast succeeds, calls the two-argument SendSingleFrame with connID. That overload takes the 485 address from the first ':' field of the ID. Every other path calls plain SendSingleFrame(frame), which ignores connID. This includes the raw-string path in this file, which builds a BaseFrame from a hex string and waits on a key made from CW_8_11 and the MID. On a bus connection those frames probably go to whatever address the bus last used, so a reply can come from the wrong reader.

I don't want to copy the cast into every caller. Instead, BaseConnect gets a virtual SendSingleFrame(frame, connID) that falls back to the plain send. SerialConnectFor485 overrides it with its existing locked method. Every caller then just passes connID. The cast can go from the send in this file, but it stays for WaitResponse, because the bus wait has a different signature. The same one-argument change has to be made at the other call sites: custom commands, the reflection-built frames, and the log-switch and 0101_57 queries.

The test should put two IDs, addresses 3 and 5, on one simulated bus. Before each raw send to id3, it reads the UTC through id5, so the bus was last pointed elsewhere. It then checks that the simulator logged the frame at @3.